When a step's tool finishes, it moves the controller on by setting intMuiten, intMouse and intButton. If that tool is shown again later, several of these tools (the mask, chuarang, chuachan, luoc_chai and trimun colliders) can complete a second time and overwrite the controller with their step's values, undoing later progress. A finished tool should stay finished, so that showing it again leaves the controller where it is. The step tests should prove this for the two-stroke steps and the other tools they cover.

Right now collider_chuarang, collider_mask_chuachan, collider_mask_spa and collider_mask_ruamat call complete() when count == countCollision and then set count to -1 to stop repeats. The chuarang and chuachan comments say only that -1 stops repeats, but complete (and, for chuachan, chamche) can itself set countCollision to -1. In that case count and countCollision end up equal again, so the next frame completes a second time. collider_luoc_chai and collider_trimun reset count to 0 in complete(), which probably lets a shown-again tool count up and finish again. I'll use -2 for the four that share the equality check and -1 for luoc_chai and trimun. That way the finished count can no longer match countCollision. Rewriting the guard with a separate done flag would also work, but a sentinel value keeps the fix to one line per class. The mask_spa and mask_ruamat cases still need a look to confirm that -2 never equals their countCollision.

In the tests I want a helper that reproduces the symptom directly. It calls Start with the step's own mouse value, which sets the controller back to that step and shows the tool again. It then runs the host for 0.3 seconds and asserts that intMouse has not moved. TwoStrokes saves intMouse before the first stroke and checks it at the end. The generic tool test checks with 1.

The long multi-step test gets a check with 2. It then has to Start (14) to put the controller back before it carries on rubbing. The chuarang test's wait drops from 2.5 to 2.1. This is probably because the extra 0.3 seconds of host time would otherwise push it past the point where the scene-change assertions on select_city still hold.